The FileTicket status window misbehaves in several ways. Both date columns show a 24-hour hour next to an AM/PM marker, so an afternoon time reads like "14:30 PM". If the mail client fails to open when sending a ticket, the failure is silently dropped and the Send menu's error message never appears. Choosing View with no tickets in the list throws instead of doing nothing. Cancel ignores selected rows that are scrolled out of view. When a selection contains no READY ticket, Cancel still queues the current row whatever its state. All of these should behave sensibly.

The two date columns, col4 and col6, share the pattern "MM/dd/yy HH:mm tt". HH is the 24-hour hour, so pairing it with tt gives readings like 14:30 PM. With the 12-hour hh the hour and the marker agree. I'm keeping the AM/PM display rather than dropping tt, because the comment says both columns use the same pattern, and that should stay true.

In the send path, the EasyMAPI constructor sits in a try whose catch only calls ex.GetType(), so any failure to open the mail client disappears. The caller, the Send menu handler, has its own error message that is never reached from here. I'm making the catch rethrow so the exception reaches that handler. Deleting the try would do the same. Keeping it with a bare throw leaves the structure as it is, and the updated comment documents the path. I should still check that the Send menu handler really does catch and report the error, so the user doesn't get an unhandled exception.

ViewFile reads bmt.Current as a DataRowView. On an empty grid there is no current row, and the method throws before the shell is ever called. Returning early when bmt.Count is 0 matches the intent: no file, nothing to do.

Cancel has two separate faults. First, the loop over dgFTStatus.IsSelected runs only up to VisibleRowCount, so selected rows scrolled out of view are never collected. Looping to bmt.Count covers every row the binding manager holds. Second, the final else queues curt's ID whenever no selected READY row was gathered. So a selection made up only of expired or locked tickets still cancels the current row, whatever its state. Narrowing that fallback to NoSel == 0 keeps the case where nothing is selected and the current row is meant. When rows are selected and none is READY, nothing is queued.

For tests: clicking View on an empty status window must not throw. Selecting only an expired ticket and confirming Cancel must leave it EXPIRED. The window should still ask for confirmation, with the single-ticket caption "FileCourier - Cancel FileTicket". The message-box answering helper in the test class has to be reachable from other test classes too.